Reopening an existing application to edit it should load its attachment list and documents without the usual save step first. Saving should also allow a status beyond draft, such as pending payment. Otherwise edit screens either overwrite the stored application or cannot move it on.

SaveDraft already takes an integer status that defaults to 1, but callers only have a bare magic number to pass. I want named CRM status values on the controller: DRAFT as 1 and PENDING_PAYMENT as 116020005. Then callers can state intent, and SaveDraft's signature stays untouched.

For attachments, GetAttachmentsConfig currently has one path for every caller. I'll add an optional isEditWithoutSave flag defaulting to false, so existing callers keep today's behaviour. The companion GetDocuments gets the same flag, and GetAttachmentsConfig probably needs to pass it through. I still need to check how the flag should change the body when set. The new step pages and view models should pass it when opening in edit mode. A test should check that the default path is unchanged and that the flag set to true loads documents for an existing applicationId.